The ActiveX wrapper methods for the video capture control each store the control's return value in a local called retval or retVal and then return that local on the next line. This happens in dozens of methods, across several wrapper files, and the two lines add nothing. I want the value-returning wrappers to hand back the control's result directly, so that the guard and the call are the whole method. Behaviour must not change: the same null guard, the same exception, the same arguments passed through. The point is to make these wrappers easier to read and review.

Right now every value-returning wrapper in this file has the same body. It first checks whether ocx is null and throws AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. It then calls the matching ocx method, puts the result in a typed local named retval, and returns that local. This covers getters such as Audio_OutputDevice_GetBalance and Audio_OutputDevice_GetVolume, the DirectShow filter list and ProblemFilters accessors, the merit get and set pair, Duration_Frames, Duration_Time and Duration_TimeS, the DV and filter-support checks, and Frame_GetCurrentH and Frame_GetCurrentI. The local is never read, changed or logged between the assignment and the return, so it is pure ceremony.

There is no bug here. The need is readability. With this many near-identical wrappers, the extra assignment makes every method one line longer and hides the fact that each one is just "guard, then forward". Returning the call's result directly turns each body into exactly those two steps. It also matches the doc comments, which already describe these methods as passing values straight through from the control.

I am choosing a simple direct return over folding the guard and call into a shared helper or a generic invoke method, even though the repetition suggests one. The comment near the top says every wrapper repeats the guard with its own name. A helper would have to take the method name as a string plus a delegate. That adds an allocation per call and a level of indirection, and it changes what shows up in stack traces. The minimal change keeps the structure the comments describe and only drops the redundant local.

Two edge cases need care. Frame_GetCurrentH returns uint while Frame_GetCurrentI returns int. The declared return types stay the same, so returning the call directly involves no implicit conversion, and the doc comment warning against mixing the two still holds. The void wrappers, such as Audio_OutputDevice_SetBalance and DirectShow_Filter_Show_Dialog, have no local and stay as they are. Arguments like index, name, pageType, merit and cmdID keep reaching the control unchanged, so the no-bounds-check notes remain accurate.

The same pattern exists in the other wrapper files for this control, under the name retVal instead of retval and usually with this.ocx. Those include the right-to-left helpers, the capture device frame-rate and crossbar accessors, and the WMV codec and profile lists. They should get the same treatment so the wrappers stay consistent, keeping each file's existing brace and qualification style. I still need to check that no remaining method uses the local in any other way, for example by reading it again after the return value is taken.

A test should confirm that behaviour is preserved, not that the code has a new shape. With ocx null, each wrapper should still throw InvalidActiveXStateException carrying its own method name. With a control present, the value it returns should come back unchanged: a false from Background_Image_SetFromFile or DirectShow_Filter_Merit_Set stays false, and a uint from Frame_GetCurrentH is not altered. A spot check across one bool, one int, one uint and one string wrapper would cover the range of return types involved.